The integration agent builds its domain API addresses (users, usergroups, groups and similar) by cutting the path and query off the configured ApiUrl. This breaks for some valid settings. If ApiUrl is just a host with a root path, every slash in the string is removed and the result is not a usable address. If the text that gets removed also appears elsewhere in the URL, or is written differently in the setting, the address comes out wrong too. User and group sync should reach the right host for any well-formed ApiUrl.

Right now each call site takes `_config.ApiUrl`, parses it with `new Uri`, reads `PathAndQuery`, and then does a plain string `Replace` of that text with nothing across the whole original string. `Replace` removes every match, not only the trailing one. For a bare "https://host" setting, `PathAndQuery` is "/", so all slashes go, including the ones after the scheme. The parsed path can also differ from the raw text because of escaping or normalisation, and then nothing is stripped at all. A fragment would also survive, because it is not part of `PathAndQuery`.

What I really want is scheme, authority and port, and `Uri.GetLeftPart(UriPartial.Authority)` gives exactly that with no string surgery. I am not writing a smarter substring or trailing-slash trim, because that still has to guess how the raw text relates to the parsed form. Some parts of the host address may come back normalised, for example a default port left out, which is fine for building requests. Any path prefix in ApiUrl is still dropped, as before. The "/api/v1.1/..." suffix and its query strings stay the same.

The same expression is copied across several action classes, in the user sync, user group and group paging, valueset delete/add, disable users, and group membership code. Every copy has to switch so they all behave the same. There may be other copies in the project, so a search is still needed. Tests should check that "https://host", "https://host/", and "https://host:8443/some/path?x=1" become "https://host" and "https://host:8443", and that a path matching part of the host does not change the host.